In the frequency-plot options, each of the six plots has a "plot" checkbox and an "auto scale" checkbox. The rule deciding when that plot's min, max and divisions fields are editable is written out twice per plot: once in each checkbox's change handler. That is twelve copies of one rule, and they can drift apart the next time someone edits only one of them. I want the rule to live in one place per plot, with the dialog behaving exactly as it does now. The only user-visible requirement is that no enabling behaviour changes.

Today each chkPlotFreqN_CheckedChanged handler, for N from 1 to 6, does at least two things. It enables chkPlotFreqNAuto only when chkPlotFreqN is checked. It then sets txtPlotFreqNMin, txtPlotFreqNMax and nudPlotFreqN to enabled only when chkPlotFreqN.Checked is true and chkPlotFreqNAuto.Checked is false. For plot 1 I can see that chkPlotFreq1Auto_CheckedChanged repeats exactly that second assignment. The other Auto handlers probably repeat theirs too, but I still need to open each body and confirm that before I rely on it. Each plot handler also carries a comment explaining the rule, which is the kind of text that gets copied along with the code.

Nothing is broken right now. The problem is the duplication: two handlers per plot encode the same condition. If someone changes which controls count as "scale" controls, or adjusts the condition, in one handler and not the other, the fields would be enabled differently depending on which checkbox the user touched last.

The fix I'm going with is to make the Auto handler the single owner of the rule. Each plot handler keeps its own job, enabling the Auto checkbox, and then calls chkPlotFreqNAuto_CheckedChanged(sender, e) directly to refresh the scale fields. I'm passing sender and e straight through. The plot 1 Auto handler ignores both, and I'll check that the others do the same, so handing them the plot checkbox as sender is harmless.

I considered one shared helper that takes the three controls and the two checkboxes as parameters. That would also remove the repetition across the six plots, but it adds a new method for little gain. Calling the existing handler keeps the change local to each pair. The explanatory comment belongs with the rule, so I'm moving it into chkPlotFreq1Auto_CheckedChanged, wrapped onto two lines. For plots 2 to 6 I'm dropping the copies from the plot handlers; whether their Auto handlers already carry a comment still needs a look.

A few edge cases. Order matters only loosely: I set chkPlotFreqNAuto.Enabled before the call, but the call reads Checked, not Enabled. A disabled Auto checkbox keeps its Checked value, so the result matches the old inline expression. There is no risk of recursion, because a direct method call does not raise CheckedChanged and the Auto handler never writes to chkPlotFreqN. Plot 6 is special: it also enables lblFar0dTheta, txtFar0dTheta, lblFar0dPhi and txtFar0dPhi for the far-field direction. Those depend only on chkPlotFreq6, so they stay in chkPlotFreq6_CheckedChanged with their own comment, and only the scale assignment is delegated. I'll also check whether any form-load code relies on these handlers to set the initial state, since it should now get the same result through the call.

For testing, I'd cover all four combinations of the plot and Auto checkboxes for each plot. The three scale controls should be enabled only when the plot is checked and Auto is unchecked. The Auto checkbox should follow the plot checkbox, and unchecking the plot while Auto is off should disable the scale fields. For plot 6, the four far-field controls should still follow chkPlotFreq6 no matter what Auto is set to.